The method that splits a project ID into the six project ID text boxes repeats the part length as a bare 4 in every call. That number should come from one shared definition of a part's length, so the split always agrees with the rest of the form.

Right now, after the format check (which throws "ProjectID has incorrect format."), the code fills projectIdTextBox1 through projectIdTextBox6 with Substring calls. The start offsets are 0, 4, 8, 12, 16 and 20, and the length is a literal 4 each time. That magic number is repeated six times. Anything else in the form that knows the part length, such as the format check or getProjectID, has nothing tying it to these calls. I'll use projectIdPartLength for the length argument. I still need to confirm it is defined once with the value 4 and used consistently elsewhere.

I'm keeping the scope narrow: the start offsets stay as literals. They remain correct only while the part length is 4, so they are worth a later look, but rewriting them as index times length isn't part of this step. Behaviour should not change at all. A test should feed a valid 24-character ID and check that each box gets the right 4-character slice in order. It should also confirm that a malformed ID still throws before any box is filled.